The XML deserializer crashes when an entity or multi-language value has a child node that is not an element. A comment, or some text or whitespace between the child elements, makes the child loop throw an InvalidCastException instead of just reading the data. XML that is edited by hand or formatted by tools often holds comments. Such nodes should be skipped, and lookups should work as before.

Both GetMultiItemValue and GetEntityProperty walk the ChildNodes of the node with a loop variable typed XmlElement. In C# that loop casts each item silently, so the first XmlComment or XmlText among the children throws before the key or name is ever compared. The comments even admit this. The fix is to filter the list to XmlElement before looping, with OfType<XmlElement>() from System.Linq. That keeps the loop bodies the same. Matching on Name against localeKey, matching on the "name" attribute, and the empty-string or null fallbacks all stay as they are. I prefer this to a manual "is XmlElement" check in each loop body because it states the intent in one place. I also prefer it to catching the cast error, which would hide real problems. I'll also update the comments so they no longer describe the throw.

Other child loops in this file probably have the same cast, and they still need a look. Tests should cover a comment placed before the matching child, whitespace or text nodes mixed in, and a node whose only children are non-elements. That last case should give an empty string in GetMultiItemValue and null in GetEntityProperty.